In the completion code, several private helpers take bare boolean flags, and their callers pass literal `true` or `false`. A reader of a call cannot tell what a flag controls without opening the helper. I want each of these calls to say what its flag means at the call site. Completion behaviour must not change. This is purely about making the completion paths easier to follow and review.

Today `CodeStatementItems` ends with a `followOn` flag. `PackageElementCompletions` takes `xml` and `snippets`, and `ExpressionGapCompletions` takes `keywordsOnly`. Their callers in the other completion file pass unlabelled literals, such as `replace, true` or `offset, true`. `PackageElementCompletions` even gets a computed expression about attributes and `StartTagClosed` with no hint of its role. I want these callers to use named arguments, and that means giving the parameters the names the callers will write: `addFocus`, `closeTag`/`trailingSpace` and `betweenWords`.

I could rename every use inside each body or turn the flags into enums. Both would touch logic I don't want to disturb. Instead I'll rename only the parameter and then bind a local with the old name to it at the top of the method, for example `bool followOn = addFocus;`. The body then reads exactly as before and each value flows through unchanged, so behaviour stays identical. Each call may then switch to the new name, but a call left positional still compiles, so one left unlabelled could be missed silently. The same pattern probably suits the other helpers with bool flags, such as `ExpressionStartCompletions`; whether each of those also needs it still needs a look. No new test logic is needed. The existing completion tests should pass unchanged: package element names, statement items after a finished construct, and expression gaps.